In the 专业分包预算成本科目归集 module, the 测算明细 item grid (单价数量方式) should show, for each item, the cost subject (成本科目) it is filed under, by the subject's name. Without that column, users cannot tell from the grid where each item's cost goes.

The neighbouring tests cover other modules with their own settings, such as 费用成本账 and its subject picker. Nothing yet covers this subcontract budget module's 测算明细 page. The item grid there, ggCSFYX, probably either has no subject column or shows the bare CBKMID rather than a name. The fix most likely belongs in the module's settings rather than in shared frame code, because the same detail frame type, GEPSCSMXDetailFrameEx, is used elsewhere. Changing the frame itself would alter those other modules. That settings side still needs a look.

To pin this down, the test opens MODULE.ZYFBYSCBKMGJ with a GEPSModuleContext(3) and starts a new bill. It locates the single GEPSCSMXDetailFrameEx page and adds a row through acAddFL. It sets MC to 钢筋 and CBKMID to 62, then checks the rendered grid through the existing Shown helper. The expected headers are 名称, 金额 and 成本科目. The row should read 钢筋, an empty amount, and 人工费, which means the id must resolve to its name. Checking an empty amount also confirms that the new column does not shift the others. The test disposes the frame at the end.